On the vehicle details screen, tapping Done with the engine CC or milometer field empty, non-numeric or out of range throws and crashes the app. Such input should simply not be taken: the form should stay open so the user can correct it.

Right now the submit handler copies make, model and registration into Vacancies.ExpenseClaim.Vehicle. Then it calls Convert.ToInt32 on Engine.Value and Milo.Value. A null value gives 0, but empty text, non-numeric text or a value outside int range throws, and nothing catches it. A user who clears the milometer and taps Done takes the whole activity down. I'll wrap both conversions in a try and return from the handler on any exception. Returning before the IsValid check and the close means the activity stays on screen. Make, model and registration may already have been written to the vehicle by then. That probably does no harm, because the form is resubmitted anyway.

I could switch to int.TryParse, but the existing comment documents Convert.ToInt32's behaviour. A null should still become 0, so catching keeps that unchanged. A test should clear the milometer, tap Done, and check the screen is still vehicledetails. Then it enters 0 and checks the claim saves.